In the product engineering form FrmIng01, there is no working path for adding a service to a product. The per-unit service button does nothing, and the services panel has no shared way to open in a clean state. The structure tree also has no simple way to add a line with the right image. Users need to attach services charged per production order or per unit produced, and to see structure lines in the tree.

Right now btnServicio2 has no handler. The services panel, pnlServicios, has to be prepared by hand each time it opens. That means setting the caption in lblServicio, clearing txtCodMon, TxtDescrip, TxtUnidMed, txtUnidad and txtCantidadServ, and deciding which amount field can be edited. The panel's caption is what ToolStripButton2_Click relies on to know which amount to check and keep, so the caption has to be set every time. I'll write one routine that takes a kind, "orden" or anything else meaning per unit. It sets the caption, clears the fields, enables txtCantidadServ only for the per-order case and txtUnidad only for the per-unit case, then shows the panel and brings it to the front so it isn't hidden behind the grid. btnServicio2 calls it with "unidad". The per-order button can later reuse it with "orden" without duplicating the setup.

Separately, I need a small helper for the structure tree. It adds a node keyed by code, with the description as text, to TreeGridView1, stores it in nodoP, and sets its ImageIndex from the sequence type (the component image being grdComp_mt's). I still need to check that nodoP and those image indexes line up with the tree's image list. A test should open the panel for each kind and confirm the caption text, that all fields start empty, and that exactly the right field is enabled.